There is no test covering how SecurLogon profile passwords are encrypted. The adapter hands this job to CryptoAPI's Enhanced provider, which is absent on our test machines. We want a test that pins down the provider-unavailable failure, so the delegation stays intentional and its error is reported faithfully.

The adapter test class already checks the PKCS#12 export path through Service, including the wrong-password case for the export password. Nothing covers Service.EncryptSecurLogonProfilePassword. That call probably does not seal the profile password itself but passes it to CryptoAPI's Enhanced provider, which does the RC4 sealing. No machine running these tests has that provider, so a happy-path test cannot run here. Mocking the provider would test the mock, not the delegation.

So I will assert the failure that this environment actually gives. I will call the method with a domain-style SID and a sample password and expect an Aladdin.CAPI.CryptographicException. I will check its ErrorCode against 0x80090019, cast unchecked to int because the HRESULT sets the high bit. The test fixes two things: the exception type the adapter surfaces, and that the CryptoAPI HRESULT reaches the caller intact instead of being swallowed or remapped.